Creating a new library fails when the app looks for its template database. The copy step asks for the template in a lowercase "resources" folder next to the executable. The shipped folder is "Resources", so the template is not found and the form closes. New libraries should be created reliably.

When no library exists, the form copies Utils.ExecPath + "resources\\Library.sdf" to PrefStorage.LibraryLocation. It then clears the read-only attribute on the copy. Any copy or attribute failure closes the form. The folder that ships the template is named "Resources", with a capital R. The lowercase spelling in this path does not match the shipped folder name, so I'm changing the literal and its comment to "Resources". That keeps this code consistent with the deployed layout and with the project's Resources naming, such as Properties.Resources. The other option would be to rename the shipped folder, but the uppercase name is the one used elsewhere.

Utils is also becoming partial, with ExecPath now defined once. It is built from Assembly.Location rather than CodeBase and always ends in a separator. I still need to confirm that the concatenation here produces a plain file path. A test should start with no library present and assert that the file appears at LibraryLocation and is writable.